When two observed parameters have keys that begin with the same part before the first '_' (for example DTM_Level and DTM_Volume), showing one removes the other's chart from the panel. Each distinct parameter should keep its own chart. Only another chart of the same parameter should be replaced when the graph type changes.

Right now the loop over ObjDictObservePanelLayoutVisibility.Keys splits each stored key on '_' and checks whether strPresentKey contains the first piece. That check is far too loose. Any key starting with "DTM_" matches any present key that contains "DTM", so one chart removes another parameter's chart. Containment also matches substrings in the middle of a key. The real intent is to ignore only the graph type, which sits after the last '_'. So I strip from the last '_' on both the stored key and the present key and compare the rest for exact equality. That way names that contain underscores still work.

One edge case: LastIndexOf returns -1 when a key has no '_', and Remove(-1) throws. Probably every key is built as name_graphtype, but this is worth checking. The single-removal break stays. For the test, I register an Observe with rows DTM_Level and DTM_Volume and assert that two charts exist.